Replay speed stepping needs a fixed, ascending table of speeds in 1-2-5 steps (0.1, 0.2, 0.5, 1, 2, 5 and so on) covering exactly the range ReplayDataFeed clamps Speed to, 0.1 to 1000. Speed changes should then land on these familiar values and never fall outside what the feed accepts.

ReplayExtensions already maps a speed to a table index with Array.BinarySearch and maps an index back with LookupValue, which returns 0 for an index outside the table. Both depend on a table that is sorted ascending and matches the range ReplayDataFeed clamps Speed to. I would rather generate that table than type it out by hand, so I'll add a private builder. It loops powers of ten from -1 to 3, scales each by 1, 2 and 5, and keeps a value only when it is at most 1000. That stops at 1000 and drops 2000 and 5000. Because the loops run in increasing order, the array comes out ascending without a separate sort.

I still need to check that the table field used by the binary search is initialised from this builder. Math.Pow with a negative power gives inexact doubles, so an exact-match search for 0.1, 0.2 or 0.5 could miss. A test should pin the count, a first value of 0.1 and a last of 1000, strict ascending order, and that searching for each entry returns its own index.